The boss that fires the root lasers, windmill and generator shots plays the wrong audio. Its shot sounds are given as indices from the stream label set, but those indices are played as sound effects, so each attack makes an unrelated sound or none. The same boss checks the "special active" and "cut-in active" states with constants the battle manager does not understand, and it sets its animation mode by name even though its animations are given by numeric id. The boss should play its own B009 effects, react to the real battle states, and animate by id.

Right now the root laser entries set `_shot.sndIdx`, `_root.sndIdx`, `rootLaser.sndIdx1` and `rootLaser.sndIdx2` from `SoundManager.eStreamLabel` values such as `STRM_kita_btl_wind02` and `STRM_kita_btl_dbeam01`. The windmill and generator entries do the same with the `STRM_kita_btl_wind_mill*` labels. These fields are sound-effect indices, and the neighbouring boss code I'm working through fills them from `SoundManager.eSELabel`. A stream label cast to int only lands on some unrelated SE slot, so the sound is wrong or missing. This boss has its own `SE_B009_*` effects, and the names match the attacks one to one: `rootlazer01`, `rootlazer02` and `rootlazer03` for the root pieces, `shot_lazer` for the straight beam, `wind_mill02` for the windmill, and `genelator01` and `genelator02` for the generator's two parts.

I'm keeping which fields get a sound and which stay at -1 exactly as they are. In the first laser pattern `sndIdx1` sounds and `sndIdx2` is -1; in the moving-root pattern it's the other way round. Only the label each sounding field points at changes. The mapping follows what the old stream names implied. `wind02` becomes `rootlazer03` on the shot, `wind01` becomes `rootlazer01` on the root, `dbeam02` becomes `rootlazer02`, `wind_mill01` becomes `genelator01` for `_shotG`, and `wind_mill3` becomes `genelator02` for `_shotC`.

The flag checks have a similar kind of problem. `BtlMgr_GetFlag` converts its argument through `BtlMgr_ToFlag` into `BattleManager.eFlag`. The code passes `BattleController.BT_FLAG_SPECIAL` and `BattleController.BT_FLAG_ABSORBING`, which probably aren't in the value set that mapping expects, and may not even resolve here. The stop branch only cares whether a special is running, so `BTLMGR_FLG_ACTIVE_SPECIAL` is the right key. In `S_FuncDraw` the boss hides its sprite and shadow while the cut-in plays, so that check takes `BTLMGR_FLG_ACTIVE_CUTIN`. I considered wrapping the old constants in a translation layer, but the enemy side already has its own flag constants that the converter handles, so using them directly is simpler.

For the animation mode, the init calls `BtlAnm_SetAnm(ANM_ID_IDLE, ANM_ID_IDLE, true)`, and every later shot uses `ANM_ID_*` integers too. Setting `AnimSprite.SpriteMode.Named` means those ids would be looked up as names, which is wrong for this boss. `BTLANM_MODE_INDEX` matches how the ids are used, and it keeps the setting inside the enemy helper vocabulary rather than reaching into the sprite class.

Inside the special branch there is also a stop call, `SndMgr_StopSE(SoundManager.eStreamLabel.STRM_kita_btl_fb07)`, which still passes a stream label. I'm not changing it in this pass, but it needs a look to confirm what it is meant to stop. Whatever depends on `_is_stop` keeps its current flow. I also need to confirm that each `SE_B009_*` name, spelling included, exists in `eSELabel`, and that the two `BTLMGR_FLG_*` constants are handled by `BtlMgr_ToFlag`.

A test should fire each attack once and check the index passed to the SE player. The plain root laser should report `SE_B009_rootlazer03` on the shot and `SE_B009_shot_lazer` on the laser. The moving root should report `rootlazer03`, `rootlazer01` and `rootlazer02`, the windmill `wind_mill02`, and the generator `genelator01` and `genelator02`. The -1 slots should stay silent. The stop branch should be taken only while the special-active flag is set. The boss sprite and shadow should be hidden exactly while the cut-in flag is set, and the idle animation should start from its index.